The test classes each build their own payers and recipients and run their own raw SQL through small private helpers. The rollover tests, the payer tests and the 1099-MISC tests all keep near-copies of the same "make a valid payer" and "make a valid recipient" code, and these copies have already drifted: some set the payer kind or a recipient email and others do not. I want one shared way to set up this starting data, run SQL and read single values, used the same way by every test class. What each test checks must not change.

Among the rollover test class's private helpers today are these four. NewPayer builds a FilerVm with a TIN, name, office code, Springfield address, phone and contact, then asserts that Update returns no errors. NewRecipient builds a RecipientVM with the surname hard-coded to "Lee". Run wraps DBUtils.ExecuteSQLiteNonQuery, and Value reads the first cell of a dataset as a string. MakePriorYearDatabase also builds its own unique temp folder under LanraNix.Tests by hand before copying the database file there. The payer tests and the 1099-MISC tests carry their own versions of the same builders, each slightly different. That is the whole problem: the same fixture code exists in three places and is drifting.

The test database class already owns database creation, so I am moving these pieces there. It gets shared payer and recipient builders, a non-query executor, a single-value reader and a helper that makes a new temp folder. The shared recipient builder takes the last name as a parameter, because the payer tests need it. Rollover then passes "Lee" explicitly everywhere, so the names it asserts on, such as "456-78-9012-Cid Lee", stay the same. Another option was to keep the rollover helpers and just make them public, but that only picks one of the three drifting copies as the winner in the wrong place. The test database class is where every test already starts, so that is where the rows the tests start from belong.

The drift is what I have to watch. The payer-tests version sets KindOfPayer to "941", and that class still asserts "941" on a reloaded payer, so the shared payer builder probably sets it. The rollover version never did. Rollover asserts on names, recipient counts, TINs, state-code rows and the preparer's user id, not on kind of payer. Even so, I still need to look at whether the rollover copy or the payer-matching logic reads that column in a way that changes the "all payers brings Beta alone" outcome. Likewise, a recipient email set by the shared builder should not affect TaxIdAndEntityName, but it is worth checking that the rollover import carries it over without trouble.

The single-value reader has to serve both styles. Rollover compares it directly with strings like "1" and "user-2017", while the payer tests wrap it in CInt and compare it against encrypted text. So it should return a string and take parameters as a ParamArray, and the executor should take them the same way. That way the existing calls with New SQLiteParameter(...) read the same as before.

In MakePriorYearDatabase the order matters. SQLiteConnection.ClearAllPools must still run before the file is copied into the new folder, so nothing holds the data file open. Only the folder creation moves into the shared helper. Create already uses the same folder logic for the DataDirectory, so refactoring it to use the new folder helper keeps one definition of where test folders live.

No new test is needed. The point is that every existing assertion in the rollover tests holds unchanged after the switch, along with those in the payer and 1099-MISC tests. That covers the payer and recipient counts after rollover, the state code following Beta's new id, the "0" state codes for a single-payer rollover, the "4" recipients after the prompted import, and the preparer edits driven through the executor. If any of these shift, the shared builders differ from the old rollover ones in a way that matters, and I will deal with that in the builder rather than in the test.